When a selection is scaled with context borders, the final image does not line up with the selected area. The result is slightly shifted or zoomed, because the border is cropped as if every context pixel became two target pixels. That only holds at one particular scale factor. The output should show exactly the selected source rectangle at the requested size, whatever the scale. The wait events used for the parallel slices are also never released, so handles pile up each time the filter runs.

Apply widens sourceRect into processRect so the scaler has neighbouring pixels to work with. Where the image edge stops that widening, it pads instead, using border1x, border2x and their y counterparts. After scaling, the current code assumes context plus padding always comes to border2 target pixels per side. It crops a fixed border2 from every edge of scaled and stretches the rest to targetSize. That sum only works out when one source pixel maps to two target pixels. At other ratios the context part of the border is the wrong width, so the crop takes in too much or too little of the neighbouring image. The misalignment grows with the amount of context.

I want to compute the crop from real quantities rather than the fixed border2. The horizontal scale is parameters.TargetWidth divided by processRect.Width. The vertical scale uses the heights the same way. On the left, the crop starts after the padding, border1x, plus the context width sourceRect.X minus processRect.X, multiplied by scaleX. Its width is sourceRect.Width times scaleX. The y axis follows the same pattern. These values are fractional, so I switch to the RectangleF overload of DrawImage. Rounding would bring back a sub-pixel shift, and HighQualityBicubic can resample from fractional source bounds. The comment at the top of Apply also has to drop the claim that context and padding total border2.

Separately, in the slice loop, each slices[i].done is waited on but never closed. I close it right after WaitOne returns, since nothing uses it afterwards. A test should scale a selection away from the image edges, and one touching an edge, at a non-2x ratio. It should check that a known marker pixel lands where the plain scale predicts.